In the property editor, an expandable object's expanded state is honoured only through its IsExpanded flag. Once the grid has shown the item, there is no link between the view model and that grid item. The view model should know which grid item displays it, and whether that item has been shown yet. Then IsExpanded decides the initial state, and later the grid's own open/closed state can be respected.

Today IExpandable carries only IsExpanded, and the base class implementing it just stores that flag with change notification. Nothing ties the view model to the Infragistics PropertyGridItem that renders it. Code that wants to sync expansion therefore cannot tell the first display from a later one. It probably ends up forcing IsExpanded onto the item every time, which overrides what the user did in the grid. I am adding two members to the interface. One is PropertyItem, typed as Infragistics.Controls.Editors.PropertyGridItem. The other is a plain IsOpen flag that is set once the item has been shown.

Both members are marked Browsable(false), so they don't show up as rows in the grid themselves. They are plain auto-properties, because they are bookkeeping for the view, not bound state. The other class that implements IExpandable has to get the same pair. Whatever code handles item expansion still needs a look so that it assigns these members. A test should check that IsExpanded is applied only while IsOpen is false.